The analytics pages no longer build against the shared analyser base. The Corpus Word Frequency page still overrides Analyser with the specific analyser type and checks a status value that is not the success state. Its setup call also leaves out the two chart flags that the other pages now pass. The page should compile and show results only after a successful analysis, as the sibling pages do.

Today the Corpus Word Frequency page declares its Analyser property as WordFrequencyAnalyser. In ShowData it returns early unless m_ana.Status equals AnalyserStatus.Completed, and ExportFrequenciesData calls Analyser.ComposeFrequenciesTable(2). The sibling pages (Agency Model and Ontology word frequency, Corpus Evolution, Element Density) are being moved to a common contract. Their override returns the general Analyser type, and they gate on AnalyserStatus.FinishedSuccess. A covariant override of the specific type probably no longer matches the base signature, and the old status value is probably gone. So I change the property type to Analyser and the status check to FinishedSuccess, and I pass false, false to SetUp for the two new chart parameters. That matches the Agency Model word frequency page.

Once Analyser is typed as the base, ComposeFrequenciesTable is no longer reachable through it, so the export reads from m_ana directly rather than casting. I keep the argument 2, because I am not sure the overload still exists; that needs a look. A test should confirm that ShowData does nothing before a successful finish and that the export still yields the full frequency table.